When several life-cycle phases are ticked for a service, the cost calculation only uses the intervals of the last ticked phase. The intervals of the other ticked phases are dropped. It should use the intervals of every ticked phase, so the computed costs cover the whole selection.

In this method, `intervalle` starts as an empty ArrayList. The loop over `lebenszyklusphasen` then assigns the result of `_lzp.getIntervalle(leistungID, phase)` to it for each phase whose `checkstates[i]` is true. Each assignment replaces what was there before. The existing comment already admits that this overwrites the list and keeps only the last checked phase. The fix is to append each phase's intervals to the one list instead of reassigning it. Appending keeps the order the phases are walked in, and it still gives an empty list when nothing is checked. I should probably check that `getIntervalle` returns an ICollection that AddRange accepts, and whether anything it returns could repeat across phases.

The `Datenverwaltung.Settings` using also looks unused now. I plan to drop it once I confirm nothing in this file still needs it. The outdated comment should be replaced with one that describes collecting all phases. A test should check two or more phases and assert that the intervals, and the costs built from them, include every checked phase and not just the last one.